After the pause buttons are hidden and shown again, they stop reacting to the game being paused. A re-shown button stays interactable during a pause, when it should follow pause and unpause the same way it did before it was hidden.

PauseButton registers for "OnGamePause" and "OnGameUnpause" with FentaNo in Start, but drops that registration in OnDisable. Start runs only once per component. So when PauseButtonController hides the buttons (deactivating their game objects) and later shows them, OnDisable has removed the interest and nothing adds it back. The button then ignores pause events until the component is recreated. The fix is to register in OnEnable instead, so registration mirrors the OnDisable unregistration on every enable cycle. I prefer this over re-registering from the controller, because it keeps the lifecycle inside PauseButton. I should probably check that FentaNo tolerates the first OnEnable running before Start, since it may now be asked to register earlier than before.

The existing hide/show test only checks activeSelf. I'll extend it with a Button on the pause object. After hide and show, a call to PauseSystem.Instance.RequestPause(false) should leave the button non-interactable, which pins down that events still arrive after re-enable.